Our language and related entities expose the audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ through several overlapping legacy interfaces at once, besides IAuditable. Each entity maps the same property to two contracts, and which one a caller uses varies from class to class. This makes the audit path hard to follow and keeps old logging contracts alive. I want these entities to expose the audit fields through IAuditable only, so there is one contract for audit metadata. Their values and the existing WHAT assignment behaviour must not change.

Right now, RndvStPpAuLang, RndvStypeLang and RndvEnAuLang each declare WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ with a double Implements clause. One target is AuditLogger.IBaselogger and the other is IAuditable. The same pattern appears in sibling entities, paired with other interfaces: IHistory, IStamp, IErrorRules, IHistoryName and Interfaces.IHistoryLog. RndvWfIi also maps WHY to both IErrorRules and IEntityWithComment. The properties themselves are plain storage, apart from WHAT's setter, so the duplication adds nothing. All it does is let different parts of the code reach the same value through different contracts.

The need is consolidation. As long as an entity satisfies IBaselogger and IAuditable with the same members, code anywhere can keep casting to the older interface, and we never find out whether it is still needed. Dropping the legacy mapping on each member leaves IAuditable as the only audit contract these entities answer to. The compiler then reports every place that still relies on the old one. I prefer this to the other obvious option, which is to keep both mappings and mark the legacy interface obsolete. That would leave the ambiguity in place indefinitely, and these entities already implement IAuditable fully, so nothing is lost.

The member-level Implements clauses are only half of it. In Visual Basic, any interface still listed on a class must have every member implemented. So I need to check each affected class's own Implements list, and any base type, and make sure nothing still requires IBaselogger, IStamp, IHistory, IHistoryName, IHistoryLog or IErrorRules members from these classes. IEntityWithComment stays, because WHY keeps that mapping. I also need to search the solution for casts or parameters typed as those interfaces that receive these entities. Wherever one is found, the caller should move to IAuditable.

Behaviour that must stay intact: WHAT's getter and setter bodies are left alone. In RndvLyLang and RndvLoLang, the setter keeps its guard, leaving mWHAT untouched once it holds the _Do description. RndvWfIi keeps the equivalent guard for IS_NOT_AVL_OR_DELETED. RndvStSt and RndvStypeApproval keep their documented rule that a HistoryRemoval marker in WHAT survives later assignments. EnableHistory defaults also stay as they are. The summary on RndvStPpAuLang says TR_SEQ and EV_SEQ are read through IBaselogger when the row is written to the audit log. That wording needs a look once the mapping is gone, because it describes the old path.

One subtle edge is the audit writer itself. If it reads TR_SEQ and EV_SEQ by casting to IBaselogger, or uses a TryCast that quietly returns Nothing, then these rows could silently stop getting sequence numbers instead of failing to compile. So I need to confirm that the writer works through IAuditable, or through a type it can still reach. The same check applies to the history and stamp code paths behind the other removed interfaces.

Tests should pin down a few things. First, each affected entity, accessed as IAuditable, returns the WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ values that were set. Second, the sticky WHAT rules still hold: once the guarded marker is stored, a later assignment leaves it unchanged. Third, an audit write for one of these entities still records its sequence values. A reflection-based check that these classes no longer implement the retired interfaces would also keep them from drifting back in.